The shop purchase code, in ShopItemShowBox and the related shop, VIP and achievement classes, carries redundant noise that makes it harder to read and maintain. There are double casts when turning a configured buy type string into a ShopItemType, explicit delegate wrappers around payment callbacks, hard-coded sizes on array literals that already list their elements, and pointless numeric casts and string conversions. The goal is to tidy these spots so the code reads plainly, with no change at all to purchase, payment or analytics behaviour.

Right now ShopItemShowBox turns the buy type from ShopData into a ShopItemType by casting the result of Enum.Parse to int and then to the enum. The intermediate int cast adds nothing, because unboxing the parsed value straight to ShopItemType gives the same result. ConfirmBtOnClick wraps PayCallBack in an explicit new PayBuildPayManage.PayCallBack, and the compiler already does that conversion from the method group. The analytics calls to CollectInfoEvent.SendEvent build string arrays with a fixed size of 2 next to an initializer that lists exactly two strings. The size is redundant, and it would become a compile error if someone added or removed a key/value pair without also updating the number.

I am applying the same simplifications to the matching spots in ShopItem, where the buy and gift types are parsed the same way and the same arrays and Pay call appear. I am also removing small redundancies elsewhere: the float casts in Mathf.CeilToInt and UpdateMeiriState, the empty-string concatenation after cost.ToString(), and the extra ToString() on ToShortDateString(). These are the smallest edits that remove the noise. I am not restructuring the purchase switch or adding a shared parse helper, because that would widen the scope beyond a cleanup.

Behaviour should stay identical. The enum parse still throws on an unknown buy type string as it did before, and the analytics payloads keep the same two entries in the same order. A test should pin down that parsing a known buy type gives the expected ShopItemType, and that the DoubleCoin and Power branches still send two-element arrays.